The pickup and save/load code in the bomb pickup script is hard to read. Boolean fields such as playerEnter and inPlayerSight are checked by comparing them to a throwaway local that is always true. The save and load methods copy their parameter into a second variable before using it. This noise hides the actual conditions that decide when a bomb is picked up, and it makes the script harder to maintain. The same pattern appears in the other pickup scripts. The script should read plainly, and pickup, retry and save/load behaviour must stay exactly the same.

In Update, OnTriggerEnter and PickIt, a local _playerEnter is declared as true, and fields are compared against it: playerEnter == _playerEnter, and inPlayerSight == _playerEnter. Comparing a bool to a constant true is the same as testing the bool itself, so these locals add nothing. Reusing the name _playerEnter for the inPlayerSight checks also misleads the reader, because it suggests a link between the two fields that does not exist. In fcSaveGame and fcLoadGame, the parameter _point is copied straight into a local point and never touched again.

My plan is to test the fields directly and to rename the parameter to point so the copy can go. This is a pure simplification, not a fix. Every condition keeps its exact truth table. The reload and zoom guards and the picked == 0 check stay as they are. Update still starts PickIt every frame while playerEnter is true, and the existing comments about coroutines and picked still hold. The PlayerPrefs keys are built from the same pieces in the same order: loadedLevelName, point, id, id2 and a suffix. That keeps saved data compatible.

Renaming the parameter does not change how callers invoke these methods, since they pass it by position. If anything calls these methods by message name, for example SendMessage, that probably depends only on the method name, which stays the same, but it is worth a quick check. The crowbar, ak47, health and mine scripts carry the same pattern, including the started comparison in the mine. I will clean them the same way so the family stays consistent.

For verification, a test should pin down the following. A bomb is picked at once when the player enters it while already in sight. It is picked on a later frame once it is seen while the player stays inside. It is not picked while reloading or zooming. It is added only once. Saving and loading should round-trip position, rotation and picked under unchanged keys.